When a job is printed to a real printer under Mono, its text comes out about a third too large and runs off the right side of the page. One job already has a fix of its own, but the other job still prints wrongly. Both jobs should print text at the laid-out size, inside the margins, matching the preview.

Right now this page handler fixes the problem only for its own job. When the print controller is not a preview, it switches `e.Graphics.PageUnit` to `GraphicsUnit.Point` and multiplies every part of `MarginBounds` by 0.72, so the text and the clip agree. The cause is the printer `Graphics` under Mono: it places text in points but places everything else in hundredths of an inch. The other job draws only text as well, so copying this unit switch into each handler would be repetitive and easy to get wrong. Common can instead scale the page by 0.72 once, in a handler that runs before either job's handler, only on Mono and only when not previewing. With that in place, this code has to drop its own switch and go back to plain `MarginBounds`, or the correction would be applied twice.

The catch is that on a Mono printer the clip does not follow that scale transform, so lines would still be cut off. I add `StringFormatFlags.NoClip` alongside `LineLimit`. The text stays within the margins because of `LineLimit` and the width it is laid out in. Previews and non-Mono runs should be unaffected. A test should print a long text on Mono and check three things: no line is cut at the right, page breaks match the preview, and the characters counted by `MeasureString` match what each page actually shows.